The haste scroll recipe gets its crafting station from Magic Revamp's Wind Spell (sailing scroll) recipe. It does not follow that station when Magic Revamp's own config moves the Wind Spell, for example to a forge, and a later change to our crafting-level setting does not fix it. The haste scroll description also stays stale after the haste settings change until the language is reloaded. Both should update straight away, so players see a correct recipe and tooltip.

Today the haste recipe probably copies the Wind Spell's crafting station once, when it is first built, and the description token probably only gets its text with the radius, duration and speed values during SetupLanguage. Magic Revamp's config can put Recipe_BMR_SailingScroll on a different CraftingStation. After that, changing "Crafting station level" updates the level but leaves HasteRecipe.m_craftingStation on the old station. In the same way, changing Radius, Duration (minutes) or Stamina regeneration bonus (%) leaves the old sentence in the localization table. The fix is to re-read the sailing scroll's station from Db.m_recipes each time the recipe is refreshed, not to cache it. The description also needs to be re-registered whenever one of those settings changes, so it no longer waits for a language reload.

For tests, the recipe test creates a new GameObject with a CraftingStation and assigns it to the sailing scroll recipe. It then bumps the station level and asserts that HasteRecipe points at the new station. The description test asserts the updated sentence both right after the settings change and again after SetupLanguage("English"), so a reload cannot bring back the old text or lose the new one. The zero stamina bonus case should still leave its clause out of the sentence.